The serial-line test setup is locked inside the serial test class. Each test gets an in-process meter simulator with its serial side turned on, plus socat bridging it to a temporary pty. Nothing else can reuse that setup, and it cannot be run with the meter simulator's DCC option on. I want other test classes to be able to bring up the same serial line, optionally with DCC enabled, and get at the simulator and the pty path. The existing serial tests must keep behaving exactly as they do now.

Today SerialTests builds the whole fixture itself. It creates a MeterServer on port 0 with SerialPort = 0 as a field initializer. Its constructor asserts that LD_PRELOAD contains ptyserial.so, starts the simulator, and launches socat linking a random ttyUSB-<guid> path under the temp directory to the simulator's TCP serial port. If socat is missing it stops the simulator and throws, then polls up to 50 times for the link to appear. Dispose kills socat, waits for it to exit, and stops the simulator. Because all of this lives in the test class, and the MeterOptions are hardcoded, a test needing a DCC-enabled meter on a serial line would have to copy the block.

I'll lift this into a standalone sealed disposable class, SerialLine, that exposes the simulator and tty path as public readonly fields. Its constructor takes an optional dcc flag, defaulting to false, that is passed into MeterOptions. The simulator can no longer be a field initializer, since it now depends on a constructor argument, so it is constructed right after the LD_PRELOAD assert. The cleanup on the socat failure path stays as it is. I'm choosing a plain helper over an xUnit class fixture because each test should still get a fresh simulator and pty, just as it does now.

SerialTests then owns one SerialLine and disposes it. To avoid touching every test body, I'll keep _sim and _tty as private properties forwarding to the line, so the existing facts compile unchanged. The default dcc = false keeps the current options identical. A future test should construct SerialLine(true) and check that the simulator really runs in DCC mode over the pty. The existing serial tests passing unchanged confirms the refactor.